When Heightened metamagic is armed, it should give disadvantage on only the first saving throw made against the cast. An area spell that hits several creatures should not impose disadvantage on all of them. The bonus should reset cleanly for each new arming or cast.

Right now the sorcerer's metamagic state is just ArmedMeta, a string that ArmMeta toggles and ClearMeta nulls. Nothing records whether Heightened has already been applied during a cast. So the save code can only check "is Heightened armed" for every creature that rolls against the spell. For a multi-target spell, that likely means every target gets disadvantage instead of one. I'll add a public static HeightenedUsed flag next to ArmedMeta. In the creature save path, under a magic save while a spell cast is in progress (s_depth > 0), the first save against the armed cast sets the flag and takes adv--. Later saves skip it.

The flag has to be reset wherever the meta state resets. ClearMeta resets it along with ArmedMeta. ArmMeta resets it on every toggle, so re-arming or switching options never carries a stale "used" state. Keeping a separate flag lets the rest of the cast still see ArmedMeta intact, which I prefer to clearing ArmedMeta early. Tests should check three things: a two-target Heightened cast gives disadvantage to the first save only, a save rolled outside a cast gets no disadvantage, and re-arming makes the bonus available again.